The main window's export, clipboard and text-overflow code has fallen out of step with the rest of the application. The export options, open-after-export choices and editor modes it refers to have been renamed or merged elsewhere. Workspace cut, copy, paste, delete, select-all and text paste are still blocked by an old arrange state, when they should be blocked while the data-connection mapping is being configured. The PDF save dialog should suggest the form's name as the file name. The text-overflow question should appear as a warning, not a neutral prompt.

Today this part of the main form sets up the two export paths and decides when clipboard actions are allowed. For the image export it maps the "Alle Seiten in eine Datei" checkbox to GroupingBehaviour.GroupAll or GroupNothing. It maps the open-subdirectory setting to OpenBehaviour.OpenExplorer or DoNothing. The PDF export uses OpenShell or DoNothing. The CanCut_Workspace, CanCopy_Workspace, CanPaste_Workspace, CanDelete_Workspace and CanSelectAllWorkspaceItems checks require edit mode, and all six, CanPaste_Text included, exclude Modie.Arrange. The overflow check calls Context.Interactions.AskUser with only the message.

The data-connection tab code now clears one mode, ConfigDataConnectRelation, where it used to clear DataConnectionLinkMode and DataConnectionMode. The record strip's visibility is keyed to that same mode. So the state in which the user is wiring up data-connection relations is now a single mode. That is the state in which workspace editing actions should be locked. The Arrange test here is probably left over and no longer means what the comments intend. I replace it in every one of these guards with ConfigDataConnectRelation, so that cut, copy, paste, delete, select-all and text paste all follow the same rule. I keep the rest of each condition unchanged: the edit-mode requirement, the SelectedControls_AnyEditValue exclusion, the focus requirement for workspace paste and the single-focused-control check for text paste. The comment on CanSelectAllWorkspaceItems still says "arrange mode". I should reword it so it does not mislead.

The export enums now use names that describe the outcome. I map them one to one, so behaviour stays the same. Grouping on becomes OneFileForAll. Grouping off becomes OneFileForEachPageAndRecord, which matches the existing comment that the other value is used when the single-file option is not chosen. Opening the subdirectory becomes OpenInExplorer. Launching the PDF becomes Execute. Not opening becomes DontOpen in both places. I want to confirm that OneFileForEachPageAndRecord really is the old "nothing grouped" behaviour and not a new split that also covers records. Otherwise the image export would change silently.

For the PDF dialog's default file name, the old code indexes Context.Formular with False as if the form itself yielded its name. I call FormularName(False) on the form instead, which makes it explicit that the suggested name comes from the form. I still need to check what the False argument controls, probably whether an extension is included, since that decides whether the dialog shows a clean name.

AskUser now takes a notification level. I pass NotificationLevel.Warning for the overflow question, because the user is being told that printed text would be cut off. The yes/no meaning stays the same: True still means cancel and fix. Other AskUser callers in the project probably need a level too, and I need to look at them.

A test should check that the clipboard and select-all guards return False while ConfigDataConnectRelation is set in edit mode, and True again once it is cleared, when the other conditions hold. It should check that the checkbox produces OneFileForAll versus OneFileForEachPageAndRecord, and that the PDF task gets Execute or DontOpen depending on ShowPdfAfterExport. It should also check that the save dialog's default name equals the form name, and that the overflow prompt is raised at warning level.